Several pathfinding types in this shared declarations file still have opaque placeholder names such as Cbz, Ccz, Cdab, Chlb, Cilb, Cjlb, Cklb, Cllb, Cwy and Cxz, as do the node, path and graph types they refer to (Crx, Csx, Cdz). Code that calls into the pathfinding library has to use these names, which makes it hard to read and review. For example, the graph-lookup helpers declare a "Cdz graph". These declarations should carry names that say what they are: path states, completion states, the funnel graph interface, path, node, graph and scan callbacks, heuristics and voxel contours. Behaviour must stay the same.

This file declares enums, delegates, an interface and a struct that the pathfinding code uses. Their names give no clue to their meaning. Cbz lists Created and PathQueue, which are path lifecycle states. Ccz lists NotCalculated, Error and Partial, which describe how far a path got. Cdab declares BuildFunnelCorridor and AddPortal, so it is a funnel graph interface. Cwy lists Manhattan and DiagonalManhattan, which are distance heuristics. Cxz carries a doc comment about nverts and verts, so it holds voxel contour data. The delegates take a path, a node, a graph or an AstarPath instance, so each is a callback for one of those.

I'm naming each declaration after what its members and signatures already show. Cbz becomes PathState, Ccz becomes PathCompleteState, Cdab becomes IFunnelGraph, and Cwy becomes Heuristic. The delegates become OnPathDelegate, GetNextTargetDelegate, GraphNodeDelegate, OnGraphDelegate and OnScanDelegate. Cxz becomes VoxelContour. The signatures in this file also refer to Pathfinding.Crx, Pathfinding.Csx and Pathfinding.Cdz. Those types are renamed elsewhere to GraphNode, Path and NavGraph, so the references here must follow. I could add aliases and keep the old names working, but that would leave both spellings in use, and the point is to make callers read clearly. A plain rename is cleaner.

This is a breaking rename, so every use has to move in the same pass. The graph-lookup helpers switch from Cdz to NavGraph and from Ccbb to Pathfinding.Util.Guid. The NavMeshData struct switches its vertex array, and its doc comment, from Clx to Int3. Other callers of these delegates and enums probably exist across the project, and each one needs a look. There are two risks. One is reflection or string-based lookups that use the old type names. The other is serialized data that records enum types by name. Enum member names and values stay unchanged, so serialized integer values should still load. Anything keyed by type name still needs to be checked. The Cnlb parameter of BuildFunnelCorridor keeps its current name for now.

Some edge cases need checking. The new names must not collide with existing types in the same namespace. Heuristic and PathState are common words, so another declaration may already use them. Any lingering Cwy or Csx would show up as a compile error, which is what I want here.

No behaviour changes, so the main check is that the whole project compiles with no references to the old names left. A test would be worth adding for the graph-lookup helpers. It should confirm that AstarGraphByGuid still finds the first graph with a matching guid and skips null slots. It should also confirm that AstarGraphByName still treats a name shared by two graphs as an error. That would show that the NavGraph and Guid switch kept their logic unchanged.